After the game reloads its scene (for example via SceneManager.LoadScene), the console harness keeps printing the screen of the first scene it built. The output then goes stale and misleading. Each printout after a tap, drag or wait should show the scene that is currently loaded.

Today Main keeps the Cena returned by Cena.Monta in a local and passes it to Tela after every recognised command. In Cena, Host.SceneLoader calls Monta again on a reload. That clears the host and builds a brand-new Cena, but the new object is only returned to the loader lambda and then discarded. Main still holds the old instance, whose objects were cleared, so Tela renders a dead scene. Reloading by calling Monta again is also heavy-handed, because it clears the host and resets prefs and screen size as well.

I plan to keep a static Cena.Atual that always points at the scene built most recently. The construction moves into a helper that the loader reuses without re-running the whole Monta. Main then reads Cena.Atual on each render instead of caching a reference. Monta still returns Atual, so other callers that use the return value probably keep working, but that needs a look.

A test should trigger a scene reload and check that Cena.Atual is a new instance, that the extra callback ran on it, and that the next printed screen shows the new scene's state rather than the old one's.